Board setup code instantiates prefabs and then casts the result with `as` to a type the prefab field probably already has. That extra cast adds noise and could silently yield null on a type mismatch. Clean this up across the board views, with no change in behaviour.

When the board view builds buildings, it clones `_buildingPrefab` and casts the result with `as BuildingTileView`. When it shows the gatcha box, it clones `_gatchaBoxPrefab` with `as GameObject`. Unity's generic `Instantiate` already returns the same type as the original passed in. If the serialized fields are typed as those types, and they probably are, the casts do nothing. They also hide a risk: a mismatch would not fail to compile but would produce null and break later at `Initialize` or `SafeSetActive`. Dropping the cast turns that into a compile-time check. The same pattern appears in the tile layout code and the layout box code, so I am removing it there too for consistency.

Before removing each cast, I need to confirm the declared field types. For `_buildingPrefab`, `var newTileView` would take the field's type. If the field were a base type, `Initialize` could resolve to a different overload or stop compiling. For `_gatchaBox`, the assignment only compiles if the prefab field is a GameObject or something assignable to it. No new test logic is needed. The check is that the code compiles and that buildings and the gatcha box still spawn and initialize as before.